The Tahoe output settings form shows empty Loop A and Loop B grids. The output voltage and VID registers for each loop should be listed with their current values again, now that register names in the Tahoe register dictionary are lowercase.

RefreshForm walks TahoeRegisterDictionary and fills dgvLoopA and dgvLoopB with registers whose name starts with "LP0_" or "LP1_" and contains "VOUT" or "VID". StartsWith and Contains are case-sensitive here. The register names are now lowercase (for example, lp0_ prefixes), which is probably due to how the dictionary is loaded. So none of them match, and both grids come up empty. The simplest fix that fits the current naming is to write the prefix and the substrings in lowercase: "lp0_", "lp1_", "vout" and "vid". A case-insensitive comparison with StringComparison.OrdinalIgnoreCase would hold up if the casing changes again. But I want to match the naming convention the dictionary uses now.

Other places that look up Tahoe registers by uppercase literal probably break the same way. I still need to search the project for them. A test should check that both loop grids get exactly the lp0_/lp1_ vout and vid registers. It should also check that other registers with the same loop prefix are still left out.